When AutoInitialize changes on a pump setting, the execution-related "specified" flags stay stale. They only catch up at the next full recompute, such as after reading from the serialized form. Anyone setting AutoInitialize directly, or copying or loading settings in the companion class, can get flags that no longer match the values. Those flags decide what gets serialized and loaded, so they should follow AutoInitialize at once.

Right now the AutoInitialize setter only stores the value and raises OnPropertyChanged. It never calls UpdateExecutionSpecified. In this class the read-from-serialized path hides the gap, because it calls UpdateExecutionSpecified at the end. Its comment even names AutoInitialize and PumpActualState as setters that don't recompute. A caller that just sets AutoInitialize gets no such fix-up. The direct fix is to call UpdateExecutionSpecified in the setter after the change notification, inside the value-changed branch. After that, the comment in the read method should name only PumpActualState. I am leaving that setter alone here, so the final recompute call stays.

The companion class needs the same setter change. Its copy and load methods set AutoInitialize and SetSettingsAllowed and then go on to the sub-settings. The load comment says sub-settings only load when the flags derived from the values set above mark them as in use. So I add an explicit recompute right after SetSettingsAllowed, before those flags are read. I'm not yet sure whether SetSettingsAllowed feeds the flags; I should check, but the explicit call covers it either way. Tests should show that setting AutoInitialize alone updates the flags, and that copying or loading with a changed AutoInitialize also loads the right sub-settings.